When a PDF fragment is decomposed and its final pieces are splashified, the pieces keep their original appearance instead of showing as the converted shapes. Whole-page import already shows converted results. Pieces that convert acceptably should display and finalise as Splash shapes the same way.

Right now the loop keeps decomposing while there is a single decomposable piece. It then calls Splashify on each final fragment in Decomposed and selects the first. Splashify alone seems to compute the conversion, but nothing switches the fragment's Destination. So the user still sees the fragment rather than its shapes. The comment says only that the final pieces are converted with Splashify and the first is left selected. I probably want to check that it sets Destination to PDFFragment.Destinations.Splash under a similar quality test, so the two paths behave alike.

I'll set Destination to Splash after Splashify, but only when QualityPermitsSplashification is not false. That comparison suggests a nullable result: null (unknown) still counts as acceptable, and only an explicit false keeps the original display. Selecting Decomposed[0] stays as it is. A test should check that a well-converting piece ends up with Splash as its Destination and that a piece whose quality is false does not.